The end-to-end test for editor mode only starts a test battle on the player's own base and checks that the defender has as many buildings as the city. It does not exercise what editor mode is for: changing a building's level through the info screen, saving the level from settings, and then battling against the edited base. The test should cover that whole flow. It should also confirm the UI reports the level change, the saved level appears in the editor's level list, and the battle uses the edited level. This keeps regressions in the editor workflow from slipping through.

Today the editor-mode test calls StartIn with GameMode=Editor and asserts that QuestsUtils.InTutorial() is false. It then presses OnBattle on the HomeSceneLayer, runs two frames, and compares the defender's building count with Share.User.City.Buildings.Count. That only proves the battle starts. I want the test to walk through the real editor flow. It should find the HQ through Share.User.City.Buildings.Hq(), tap it in the world via View.Model2View, and open the info layer from SelectionLayer's InfoButton. Then it should raise the level with BuildingInfoLayer.PlusLevel and close the layer. Next it opens settings from the home scene, saves through SettingsLayer.OnSave, goes back, and starts the battle.

The assertions should pin down three things. First, hq.Level becomes 2, and a TextMeshProUGUI shows "Level has been changed from 1 to 2". Second, Share.Client.Editor.ListLevels() returns exactly the user's name. Third, the defender's HQ in the battle, matched by DescriptionId against hq.Description.Id with Single, has level 2. Comparing only the building count says nothing about whether the edit carried over, so a targeted check on the HQ is more useful. The test needs System.Linq, TMPro and the user model namespace for this.

The save step probably writes editor state that outlives one test. StartIn already resets the engine before starting the scene. I will call Application.Quit() before UnityEngine.Engine.Reset(), so quit handling runs and whatever the previous run set up is torn down. Then I clear Share.ApplicationIsQuiting, or the new run would start thinking the app is shutting down. I still need to check whether quitting has other side effects on the other tests in this class that use StartIn.